The build-room panel shows room capacity and room cost using the operating system's culture rather than the language the player picked in the game. A player whose system locale differs from the chosen game language sees digit grouping and currency formatting that do not match the rest of the localized UI. These numbers should follow the game's selected language. While touching this panel, its check for open blocking menus and its raising of the tile-area-complete event should go through the project's shared alert and event-bus entry points, with no change in what players see.

Today RefreshMaxCapacity formats MaxCapacity with "#,###,##0" against System.Globalization.CultureInfo.CurrentCulture, and the cost text calls CurrentValue.Format with that same system culture. That culture comes from the machine, not from I2's LocalizationManager, so whenever the player chooses a language different from the OS locale, these two labels disagree with everything else on screen. The fix is to pass the localization manager's CurrentCulture into both calls. I'll bring it in through a using alias named Localization so the call sites stay short. The format string stays the same, so zero still renders as "0". I should check what LocalizationManager.CurrentCulture returns before I2 has finished initializing. It probably falls back to a sensible default, but that needs a look.

The input gate currently asks UIManager.Instance.AnyBlockingMenusOpen() directly. The new BELLENO.AlertManager.AnyAlertOpen simply delegates to that same UIManager call, so moving to it changes no behaviour. It only routes this panel through the alert abstraction that other code can share. Similarly, TileAreaComplete is raised with GameEvents.Instance.TriggerEvent. I want to publish it with EventBus.Publish<TileAreaComplete> instead. Before doing so I need to confirm that EventBus reaches the same listeners GameEvents does. If it doesn't, whatever reacts to a finished tile area would silently stop firing.

Tests should pin down three things. First, with the game language set to one whose grouping separator differs from the system's, both the capacity and the cost labels use the game language's separators. Second, the tile-area-complete event still arrives at its existing subscribers with the room's x/y dimensions and z set to 0. Third, input handling is still skipped while a blocking menu is open.